Several test classes read "what the program logged since the test started" from a log file, and each carries its own copy of the same logic: record the file's starting length, then open it with shared read/write access, seek to that offset and read the rest. The copies should become one shared piece, so tests stay consistent and any future fix to log-tailing is made in a single place.

In this test I take `logStart` as the Document Manager.log length, or 0 if the file doesn't exist yet. After `TryPrint`, I open a `FileStream` with `FileShare.ReadWrite`, since the DocMgr process may still be writing, seek to `logStart` and read to the end. One other test class has the same pair as `LogLength`/`LogSince`, bound to its own `LogFile`. Another has `_logStart` plus `NewLog`. The three copies are identical apart from which file they read and where the offset is stored.

I'm putting a small internal static helper, `LogTail`, next to the tests that already have these helpers. It has two methods, `Length(logFile)` and `Since(logFile, start)`. Each takes the path as a parameter, so the DocMgr log here works as well as the module log elsewhere. Behaviour must stay exactly the same. A missing file still counts as length 0, and the read still uses shared access so it doesn't fail against a writer. Then every caller switches over: this test, the `LogLength`/`LogSince` users, and `NewLog`, which becomes a one-line wrapper. The existing `Assert.Contains` checks on the log text are what should keep passing unchanged.